A damage-per-minute status effect currently heals the character: its positive damage rate is added straight into HealthPerMinute. The effect should drain health at the configured rate instead, since a "damage" status that restores health breaks the gameplay it is meant to create.

Right now the StatusEffectDamagePerMinute constructor registers a stat modifier on HealthPerMinute under the status type's name. It passes damageType.damagePerMinute through unchanged, and the doc comment even says there is no sign flip. Since HealthPerMinute is probably read as regeneration, a positive damage value ends up raising regen. My fix is to negate the value at the point where the modifier is created and to update the summary so it says the amount is taken away. I prefer this to flipping the sign inside the damage type data, because damagePerMinute reads naturally as a positive "damage" figure and may be used elsewhere. I'm leaving the -1f argument as it is.

Some open points. The save-initializer constructor doesn't rebuild healthMod here, so I still need to check how loaded effects restore the modifier and whether saved values carry the old sign. Any assets that already store negative damagePerMinute values to work around the bug would now heal, so those need a look too. A test should apply the effect with a positive damagePerMinute and confirm HealthPerMinute falls by exactly that amount.